The propeller pitch code in PropellerAngle uses cryptic single-letter locals (d, a) in its angle calculation, which makes the math hard to follow and maintain. Rename them to descriptive names with no change in behavior, in line with similar readability cleanups elsewhere in the project.

The update step takes the control rod's position and subtracts both controlParent's position and the stored controlPos offset, which gives a vector I'll call the rod offset. It projects that onto controlAxis, or onto the offset's own direction when controlAxis is zero, to get how far the rod has moved along the axis. That distance divided by rotationRadius goes through Asin and is converted to degrees. Right now the offset is named d and the projected distance is named a, so a reader has to work out the geometry on their own. The fix is to rename them rodOffset and travel.

This is a pure rename. The expressions, the zero-axis fallback, the canOn early return and the NaN guard (which catches travel greater than rotationRadius, and probably a zero-length offset normalized) all stay the same. Both locals are scoped to the method, so nothing else references them. The other renames in the project follow the same pattern. A test only has to confirm that rotAngle is the same for fixed rod positions.